The department picker in dynamic request forms can't be driven from a real server session or exercised in tests. Today it pulls from a global cached list and shows only the children of the first cached department. Search failures are swallowed, and the selected department can't be read back. The picker should instead search the server's departments through the session's dynamic-request service, page by page. It should expose its current selection so a filled form can be submitted end to end.

Right now SelectDepartmentViewModel takes an Input and fills Departments from the static DepartmentDynamicRequestCollection.GetDepartments(). That collection reads AppCachingService's cached department list and keeps only the first entry's Childrens, and only when that is a List<DepartmentModel>. It then marks HasMoreItems false. The search handler wraps SearchAsync in Try(), which probably hides errors. SelectedDepartment is set-only, so nothing, including a test, can see what was picked. The reliance on a global cache is why this can't run against a signed-in session.

I plan to have the view model take the FieldDynamicModel plus an IDynamicRequestService. It will build Departments with new(service), and the collection will become a lookup over service.SearchDepartments. I am choosing this over keeping a static factory that hides the service, because a static factory keeps the view model bound to global state. The company and employee pickers get the same treatment. Their collections need the same service-based constructor, and whatever creates these field view models must now pass the service.

SelectedDepartment gets a getter that returns Departments.SelectedItem and becomes nullable, since nothing may be picked yet. A null search text still becomes an empty string before SearchAsync. I'm dropping Try() so failures surface to the caller. A test should open a seeded form, search departments for a term such as "audit", pick the first result, submit, and check that the request is stored.